The game tests in GameTests all carry a "JobNN_" prefix on their method names, such as Job01_CutStartsRunAndCutsPaper or Job16_TiltTurnsTheGrid. The numbers say nothing about behaviour. They suggest an order or tracking scheme the tests do not depend on, and they clutter test-runner output and failure reports. Each test should be named only for the behaviour it checks, so a failing name reads on its own. Adding or removing a test should not mean renumbering the others. The test bodies and what they assert must stay exactly as they are.

Each of the sixteen [Fact] methods in GameTests starts with a two-digit job number and an underscore, followed by a readable description: CutStartsRunAndCutsPaper, WinReloadsIntoNextLevelAndKeepsHighScore, DotOnFallingPieceLosesRun, and so on up to TiltTurnsTheGrid. The descriptive part already carries the meaning. The prefix only adds a sequence from 01 to 16 that nothing in the test bodies refers to.

The prefix is a liability rather than neutral noise. It implies the tests run in that order or build on each other, and as far as I know xUnit does not order facts by method name by default. A reader could wrongly believe Job02 relies on state left by Job01. It also makes inserting a test between two others awkward: you either break the sequence or renumber everything after it. In runner output and failure messages the number is the first thing you read, and it tells you nothing. Dropping it leaves names that state the expected behaviour directly.

I considered keeping the method names and adding a DisplayName to each Fact, or replacing the numbers with a grouping prefix. Both keep two names per test, or a second naming scheme, for no gain. The plain descriptive names already read well as display names, so renaming the methods themselves is the smallest change that fixes the problem. The body of each method stays untouched. That includes the placeDots calls, the Commands.Run strings such as "swipe -3 1 3 1" or "tap challenges", the PlayerPrefs setup, and every assertion. The helpers like the text lookup by name also stay as they are.

The one real edge case is ordering and shared state. Several tests change global things: GameManager.currGameMode is set to Time or Thunder before load(), PlayerPrefs gets "time" set to 7, and sound and VFX settings are meant to persist across starts. If any test passed only because an alphabetical or numbered order ran it after another, renaming could reveal that. I believe each test arranges its own state through load() and the calls at its top, but the per-test setup and teardown still needs a look to confirm that mode and prefs are reset between facts. Otherwise the rename could change the relative order in which the runner happens to schedule them.

Nothing else in the project should need editing for the tests to compile, since the methods are only found by reflection through the Fact attribute. What probably does need checking is anything outside the code that selects tests by name. A CI filter, a run script, or documentation mentioning "Job07" or a "Job" wildcard would stop matching after the rename. I have to search for those rather than assume there are none.

As for verification, this change adds no behaviour, so no new test is needed. The check is that the suite still finds sixteen facts, that each of them passes as before under its new name, and that no test name begins with a number. Running the suite several times, or in a shuffled order if the runner allows it, would also show whether any of these tests quietly depends on running after another one.